Some typed input crashes the tool instead of producing its normal error message. Examples are a timeout-restart value that is not a number, or a WIFI hotspot name in Hangul such as "사무실". These entries should be rejected the same way as other bad values, with the usual message and nothing sent to the module.

The SSID check converts each character with Convert.ToInt16 and then accepts only codes 10 to 127. Chinese text like "办公室" fits in Int16, so it reaches that check and fails cleanly with 热点名称错误. Hangul characters sit above the Int16 range, so the conversion overflows before the check runs. Widening to Int32 lets the existing bounds reject them. The grid cells have a similar problem: Convert.ToInt32 throws on text that is not a number. A small helper can keep the empty-cell-gives-0 behaviour and turn text that is not a number into -1, which every range check already refuses. I prefer that to wrapping each handler in try/catch, because the existing range checks and messages keep doing the work. The timeout text box probably needs the same treatment, and I still need to check how it parses.

The tests should pin down two things. Typing "ab" into textBox_staOuttime must show 超时重启时间应设置在10-120秒内 and reset the box to "30", exactly as "121" does, and no WRITE_COMM_SETTING may be sent. Typing "사무실" as the hotspot name must give 热点名称错误, just as "办公室" does.